The dialog tests in the XlsAndStyles test project each run their own copy of the same Application.Idle loop to drive modal forms. The EvalOnXlsFrm tests also find private fields by reflection and close message boxes by hand. These copies drift apart. Nothing stops xUnit from running two UI test classes at the same time, so their idle handlers can catch each other's forms. The EvalOnXlsFrm tests also save application settings to disk on teardown. The wanted outcome is one shared way to drive a modal dialog and collect any message boxes. UI test classes should run one at a time, and tests should restore settings without saving them to disk.

Today EvalOnXlsFrmTests has its own Run. It builds a queue of Action<Form> steps and hooks an Application.Idle handler, then calls EvalOnXlsFrm.GetXlsFormula, which blocks while the dialog is modal. On each idle tick the handler looks at Application.OpenForms for any visible form that is not an EvalOnXlsFrm. If it finds one, it reads that form's msgbox_text field by reflection, falling back to Text, adds it to m_Messages and closes it. Otherwise it hands the next queued step to the visible EvalOnXlsFrm, using a busy flag so steps do not re-enter. TextStyleTests has a smaller copy of the same loop with a done flag and a single action. Get<T> in the EvalOnXlsFrm tests walks base types looking for a field by name.

The copies are the first problem: any fix to message-box handling or re-entrancy has to be made twice. The second problem is concurrency. Idle handlers see every form in Application.OpenForms, so two UI test classes running in parallel could close or drive each other's dialogs. Third, Dispose calls ilAppSettings.AppSettings.Save(). The test restores RecentXlsFormulae and then writes the whole settings object to disk, which is a side effect a test should not have.

I want to move the loop into a shared helper in a DialogTests namespace. It will be something like Ui.Drive, taking the blocking call as an Action and the steps as a params array of actions on the concrete form type, and returning the list of message texts it closed. Ui.Get<T> takes the place of the local reflection walk, and the local Get becomes a one-line forward so the call sites stay the same. Making the steps generic over the form type lets Run take Action<EvalOnXlsFrm>, and Drive can key on that type instead of on "not an EvalOnXlsFrm". That typing ripples to call sites such as the ok action in RecentKeepsFifteenWithoutCaseDuplicates. TextStyleTests' RunDialog becomes Action<TextStyleFrm> and captures the bool result in a local. I prefer capturing the result in a closure over making Drive generic on a return type: GetXlsFormula returns a string and GetTextStyle a bool, and a void action covers both without overloads.

For the concurrency problem I am putting both classes in [Collection("ui")]. xUnit does not run test classes in the same collection in parallel. That is lighter than turning parallelism off for the whole assembly, and non-UI tests can still run side by side. Any other dialog-driving classes in the project probably need the same attribute, so that needs a check. I am dropping the Save call from Dispose and keeping only the in-memory restore of m_SavedRecent. Whether anything else relies on the saved value still needs a look.

Edge cases the helper has to keep: a message box can appear in the middle of a step, and it must be closed and recorded before the next step runs. A step must not run while the previous one is still running, because PerformClick can pump messages. Steps must wait until the form is Visible. m_Messages becomes a field set from Drive's return value instead of a readonly list the handler fills, so it is reset on each Run. A test that never calls Run will see null, which is fine here.

The existing tests are the check. The EvalOnXlsFrm tests should still collect the same message texts, and the recent-formulae test should still find 15 entries after OK. The text-style tests should still get the dialog's bool back. These tests should pass both alone and when the whole suite runs.